Screen views refer to UI windows through several different enum and ID sources: UIWindowIndex from AppNet, UIName, WindowID and WidowUIName. Window identifiers should come from one shared enum so that every screen view loads, shows and unloads its window the same way, and the extra namespace dependencies can go.

This screen view for WoDeYuePage imports AppNet only to reach UIWindowIndex.WoDeYuePage. It casts that value to int for UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Other screen views do the same job through UIName.Window_*, WindowID or WidowUIName, so window ids are spread over several types and namespaces. I am moving all of them to a single WinEnum and casting to int as before, since the UIManager calls already take an int here. That keeps the call sites almost unchanged and avoids adding overloads to UIManager. With UIWindowIndex gone, the AppNet using has nothing left to serve in this file, so it goes too.

The main risk is that WinEnum.WoDeYuePage has a different integer value from the old UIWindowIndex entry. The window would then resolve to a different registration, so I need to check how windows are registered against these ids. The other screen views need the same rewrite, and any leftover references to the old enums need a look. A test should check that BeginInit with IsLoadPage true loads and shows the right window, with false it only loads, and BeginExit unloads the same id.